A saw set up in the editor with a negative horizontal travel distance does not move back and forth as it should; it oscillates or jitters around its start point. Its back-and-forth movement should behave the same whether the distance is entered as positive or negative.

In moveLeftRight the saw moves by speedo times Time.deltaTime each frame and reverses when it passes startPos.x minus or plus xMoveDistance, snapping to startPos minus or plus xMoveDistV. With a negative xMoveDistance the bounds swap: the "left" bound lies to the right of the "right" bound. Whichever way the saw moves, it is past one of the two bounds right away. It flips direction every frame and snaps between the two swapped endpoints, so it never travels a proper path.

I fix this by taking the absolute value once when building xMoveDistV, then using xMoveDistV.x in both comparisons so the checks and the snap positions share one magnitude. Normalising only the comparisons would leave the snap target on the wrong side. A distance of zero still pins the saw at startPos, which seems acceptable. A test should confirm that negative and positive distances of the same size give the same motion range.